Negative numbers can't be entered or kept in the game editor's float fields. Whenever a field holds a negative value, its sign gets lost and the value turns positive. The editor should keep negative values intact so offsets, velocities and similar values can be edited properly.

The float field shows the value as text with the format "#.0######" and the invariant culture. It then cleans the text with a regex that keeps only digits and dots, and parses the result with float.TryParse. The existing comment says it openly: minus signs are stripped, so the result is never negative. A field showing -2.5 comes back as 2.5 on the next pass, so a negative value flips sign as soon as it is drawn. The fix is to let the minus sign through the filter by widening the character class to include "-". I'd rather do that than drop the sanitizing altogether, because the filter still throws away stray characters.

Text with two dots still fails to parse and keeps the old value. A stray or doubled minus sign likewise fails TryParse and falls back to val. That fallback seems acceptable. The comment needs rewording to match. A test should check that FloatField("Float", -2.5f) returns -2.5f.